DownloadContentAsync stores its Task.Run result in a local variable only to return it a few lines later, past a long delegate body. This adds noise and makes the method harder to read. It should return the task directly, with identical behavior.

Right now DownloadContentAsync assigns the result of Task.Run to a local named task. The call takes a large delegate and the cancellationToken. After the delegate closes, the method returns that local. Nothing touches the variable in between, so it only adds reading distance. Someone reaching the end of the long lambda has to scroll back to see what task is. Returning Task.Run directly makes it plain at the top that the method hands back the running work.

Behavior does not change. The argument check for contentReleaseInfo still throws inside the delegate, so it surfaces as a faulted task rather than synchronously. The same cancellationToken is still passed to Task.Run. The ContentDownloadCompleted raise stays where it is. I'm not converting to async/await, because that would add a state machine and could shift exception timing for no gain. No callers need updating, and existing tests should pass unchanged. If a test exists, it should confirm that a null contentReleaseInfo still yields a faulted task with ArgumentNullException.